In the XBRL-CSV importer, and in the XBRL importer alongside it, the using alias for the XBRL import Autofac integration class is called "DbsAutofac". Nothing about it relates to DBS, which makes the registration code misleading. The alias should have an accurate name, consistent across both importers, so that readers can tell which integration is being wired in.

Right now XbrlCsvImporter aliases VELMELIN.Particles.ImportExport.XBRL.Import.Autofac.XbrlImportAutofacIntegration as DbsAutofac. Inside the lifetime-scope builder it calls DbsAutofac.AddXbrlImportIntegration, layering it on top of the XbrlCsvAutofac.AddXbrlCsvImport registrations. Reading that call next to XbrlCsvAutofac suggests two unrelated modules, when it is really the XBRL import integration. XbrlImporter has the same alias, and there it is the only registration call. I'll rename the alias to XbrlImportAutofac in both files. That mirrors the XbrlCsvAutofac naming and reflects the target type's name.

I'm keeping the alias rather than writing the fully qualified type at the call sites. The alias keeps the registration line short and matches the existing pattern. The change is purely a rename. The target type, the arguments (the builder or the CSV integration result, plus database) and the registration order all stay identical, so behaviour can't shift. No test can observe it, and a build is enough to confirm it. I'll still search the project for any other file using DbsAutofac, so nothing is left inconsistent.